In the unit upgrade view, the upgrade-enabled state does not update after the recommended firmware finishes loading in the background. Units whose recommended package arrives late stay shown as not upgradable until something else refreshes the list. The view should re-check whether upgrading is allowed once the recommended firmware is known. Any passwords the user has already typed into the per-unit credential fields must not be lost when that happens.

Right now `Units` is assigned once with the full list, and then `LoadRecommendedFirmware` runs. On a background task it dispatches a block that sets `RecommendedFirmwareVersion` on each unit, falling back to `TLanguage.GetString(570)` when the version is empty. The upgrade-enabled binding goes through a converter that probably depends on the `Units` collection reference rather than on each unit's properties. So changing unit properties does not make it evaluate again. The simplest fix is to assign a new list reference, `Units = Units.ToList()`, inside the same dispatched block once a package was found (`gpackId > 0`). Reassigning on every load, even when nothing was found, would only cause needless re-templating.

Replacing the list rebuilds the item containers in the `UnitListBox`. Each container holds a custom `PasswordBox` whose value probably is not bound back to the model, so whatever the user typed would be wiped. Before reassigning, I walk the visual tree with `DependencyObjectHelper.FindVisualChildren`, find the list box by name, and match each password box to a unit by comparing its `Tag` with `EntityGuid`. For units with `NeedCredentials`, I copy the text into `SharpCredentials.Password`. I still need to check that the item template restores the password from `SharpCredentials` when the containers are rebuilt. If the list box is not realized yet, the method just returns. A test should check that typed passwords survive the refresh and that the upgrade button turns on after a recommended package loads.